In the SOAP note data template, the location map can show stale or wrong data when the binding context changes while a map is still loading. The async load only checks that the view model is non-null afterward, so a newer view model or map view model can get mixed with an older load's results, and the map may be drawn from a different map view model than the one that loaded. The map should appear only for the binding that started the load, using that load's own coordinates and size.

Right now, when the binding context is a SoapNoteControlsViewModel, the code builds a LocationMapViewModel, stores it in the mapViewModel field and queues an async lambda on the main thread. That lambda awaits mapViewModel.LoadMap() and then calls DisplayMap(viewModel), reading both fields again. The only guard after the await is viewModel != null. If the binding changes during the await, the fields already point at the new view models, so the old load can draw the map for the new context. The catch is replaced, not reset to null. DisplayMap then reads latitude, longitude, mapWidth and mapHeight from the mapViewModel field inside a second BeginInvokeOnMainThread, so the field can change again before that callback runs.

My fix is to capture locals before anything is queued. I keep the view model and the new map view model in locals, call LoadMap on the local, and after the await check that both fields still refer to the captured instances before calling DisplayMap with the captured view model. The null check is not enough because replacement is the real failure. Comparing by reference also covers the null case. In DisplayMap I copy mapViewModel into a local before queuing the main-thread work, so the Map is built from the instance that existed when DisplayMap ran.

A test should change BindingContext while LoadMap is pending and check that the first load does not display, and that only the latest binding's map appears, with that binding's position and size.